Folder paths that contain an equals sign are truncated. Opening a folder with a ContentType like "Path=C:\data\a=b" treats the folder as "C:\data\a", and the same happens when a provider query initializes its folder path. Such directories should resolve to their full path. Separately, failures while building a file item are swallowed silently and the method just returns null. Callers subscribed to the provider's exception event should be told what went wrong, so these cases are no longer invisible.

Two spots split a "Path=<dir>" ContentType on '='. One is the folder-opening code that builds a DirectoryInfo. The other is the query's Initialize, which sets FolderPath. Both take element [1] of an unbounded split, so anything after a second '=' in the directory name is lost, and the code opens the wrong folder or one that does not exist. The existing comment even records the truncation as behaviour. The fix is to limit the split to two pieces. The key check on element [0] stays the same, and element [1] then carries the whole remainder, including any further '='. I prefer this to IndexOf/Substring because it is the smallest change and keeps the same null and prefix semantics. Initialize still returns false for a null ContentType or a non-"Path" key. In the folder code, a ContentType of "Path" with no '=' would still throw on index [1]. That is probably caught by the surrounding handler, which wraps it in a ProviderException, but I should check. I will update the comment to say an '=' stays part of the path.

In the file-item method, both the inner catch around fileInfo handling and the outer catch are empty. I will capture the exception and raise ThrowExceptionEvent with the null-conditional, so nothing happens when there are no subscribers. The return value stays null as before. The comment about a null ContentType ending in the outer catch should mention the event.

Tests should cover these cases. A path containing '=' should give a FolderPath or DirectoryInfo with the full text. A non-Path or null ContentType should still make Initialize return false. A null ContentType in the file-item method should return null and fire ThrowExceptionEvent once.